The pickup handling for the Level 2 collectibles reaches the pickup sound's AudioSource through a needless `.gameObject` hop on `SoundManager`, in every branch that handles a collected prop. The same pattern appears elsewhere, for example when the parachute character is activated on landing. It adds noise to code that is already heavily repeated, and it hides what the fields actually are. The calls should be tidied into the direct form across the affected scripts. Nothing players see or hear should change: pickups still count, play their sound and animate the counter.

When a Level 2 prop is collected, each branch does the same steps. It increments `Gameplay_Script_Handler.gsh.Level2CollectionProps`, calls `TotalCountCheck`, plays the AudioSource found through `SoundManager.gameObject.GetComponent<AudioSource>()`, and plays the `PickupCounter` animation. It then deactivates and hides the `MapMarker`. The sound line is the same in all five branches I am touching, including the one that logs "Manna".

The `.gameObject` step is probably a no-op. `SoundManager` is most likely declared as a GameObject, and a GameObject's `gameObject` property returns itself. If it were a Component, `GetComponent` on the component already searches its owning GameObject. Either way, calling `GetComponent<AudioSource>()` directly on `SoundManager` finds the same AudioSource. The extra hop only adds a property access and makes readers wonder whether `SoundManager` is a component that needs unwrapping. I still want to confirm the field's declared type before settling on that reading.

I could go further, for example by caching the AudioSource once in `Start` or pulling the repeated pickup block into a helper. That is a larger structural change with its own risks around initialization order. It would also alter the behaviour of branches I am not meant to touch. I'm keeping this to the mechanical simplification so the pickup logic, including the ordering noted in the comments, stays exactly as it is. The same cleanup applies to the landing script, where `ParachuteChar[characternumb].gameObject.SetActive(true)` becomes a direct `SetActive` on the array element. That element is presumably a GameObject too. Other scripts probably carry the same pattern and need a look as well.

For edge cases, the failure modes should not get worse. If `SoundManager` is unassigned, or the object has no AudioSource, both the old and new forms fail at roughly the same point. For an unassigned field, the direct call no longer goes through `.gameObject` first, so the exception may be reported slightly differently. None of the surrounding logic changes. For the parachute, an out-of-range `characternumb` from `PlayerPrefs` fails on the array index whether or not `.gameObject` is present.

A test should show that collecting each kind of Level 2 prop still does four things: raises `Level2CollectionProps` by one, triggers `TotalCountCheck`, plays the pickup sound once, and hides the map marker. On landing, the character chosen in `MyGameConstants.characterPrefs` should still be activated, with index 0 when the pref is unset. A quick play-through of each branch, plus checking that the project compiles after the wider cleanup, should be enough.